The designer attributes still refer to the old member names of AlfaPropGridEditorTypes: TextEdit, CollectionEdit, AqlEdit and NativeEdit. The enum's vocabulary now uses editor-style names, so these attribute declarations need to line up with it. That applies to the navigator templates, the topic page text and every other place that picks a property-grid editor. Until they all do, the designer classes are inconsistent and may not build against the current enum. Each property must keep opening the same kind of editor it opens today.

In this file, NavigatorTemplate and the navigator item template ahead of it set DesignEditorType on a few AlfaDMemberAttribute declarations. Topic Page Text uses TextEdit. Its doc comment says that gives a multi-line memo editor instead of the single-line default. Items, Sub-Items and Topics use CollectionEdit together with IsEditable = false, so the collection editor is the only way to change those lists. The naming on AlfaPropGridEditorTypes is moving to TextEditor, CollectionEditor, AQLEditor and SQLEditor, so every reference has to follow.

The approach is a plain rename at each use site. Each old member maps to one new member with the same meaning, and no other attribute argument changes. IsEditable, Group and the display and internal names stay exactly as they are. I could keep the old names as aliases on the enum, but then both spellings would live on side by side. The point here is a single consistent name. Only the DesignEditorType value changes, so each property should still show the same editor.

This reaches beyond this file. The report query attributes, the workflow base-object members and the general item attributes carry the same references. AqlEdit becomes AQLEditor and NativeEdit becomes SQLEditor there. I still need to search the whole project, including any code that switches on the enum, for leftover old names. To check the result, a build should succeed, and a test should confirm that the memo, collection and query properties still open their expected editors.